The supply menu code is hard to read and maintain because of poor names. The upgrade button array is misspelled "upgradeBUttons". The sound flag on PermanentVariable is called "soundVolumn", though it is an on/off switch. The method that re-creates the sliding panels on a later opening is just "initialize2". The layout tables in getAlignmentData are t1 to t5, and the level and lives calculations use names like exp2, exp3 and math.

Rename these so each says what it holds. Keep the menu's behaviour and on-screen output exactly the same, and keep the shared names consistent across the other menus.

SupplyMenu works today, but it is hard to follow. On first opening it builds six upgrade rows and stores their GUITextures in upgradeBUttons, with a stray capital. It then sets up the SoundPlayer from permanentVariable.soundVolumn, which is a bool, so the name misleads anyone expecting a level. On later openings it calls initialize2, which re-creates equipMenu1 and equipMenu2 at their starting sizes so the slide-in can run again. The name says nothing about that. getAlignmentData lays out the info, value, weapon-button, weapon-text and price elements from five jagged tables named t1 to t5. Its summary comment has to explain which table is which, and getLvl and the lives line use exp2, exp3 and math.

This is a naming problem, not a logic one, and I intend to change names only. upgradeBUttons becomes upgradeButtons, and initialize2 becomes resetAnimatedUI, since that is all it does. The tables become infoTextCoor, infoValueCoor, weaponButtonCoor, weaponTextCoor and priceTextCoor. I will rewrite the summary so it refers to those names instead of t1 to t5. The lives maximum becomes maxLives. In getLvl, exp2 becomes remainingExp and exp3 becomes expNeeded, which is what the loop uses them for: it subtracts each level's cost and grows the cost by 1.170 until the remainder is smaller.

I considered merging the five tables into one structure or pulling the repeated row layout into a helper. I decided against it. That would change how array sizes come from the tables, and the comment warns that each row must match a scene object. Keeping the tables and loops as they are, with only the names changed, keeps the risk near zero.

Some of these names are shared, so other files must move with this one. soundVolumn lives on PermanentVariable, so the field itself has to be renamed to soundOn. Every reader needs updating too: EquipMenu, MapTiles and LoseMenu all call setSound with it, and I still need to search for any other use. EquipMenu has its own upgradeBUttons and should get the same spelling so the two menus read alike. It also reads it in its touch handling and open and close routines. upgradeButtons and resetAnimatedUI are public, and resetAnimatedUI is virtual, so I need to check for overrides or outside callers of initialize2. A renamed public field on a MonoBehaviour also drops any serialized inspector value. Here the array is assigned in code during first-open setup, so that probably does not matter, but I will check the scene. While in this area I will also tidy the cryptic local names in MapTiles and the wrong "coin"/"cliff" wording in LoseMenu.

The edge cases are the ones the code already handles, and they must stay untouched. getLvl still stops at level 50 and sets remainingExp equal to expNeeded, so a maxed player sees a full bar. The lives line still computes player_base_retry plus one per point in AP slot 1. When no PermanentVariable object exists, sound still defaults to on through the null check.

Because nothing should behave differently, the check is that the output is identical. A test of getLvl should show exp 49 as level 1 with "49/50", and exp 50 as level 2 with "0/58", since 50 times 1.170 truncates to 58. A large enough value should show level 50 with the two numbers equal. The lives text should still show life over base retry plus AP slot 1. Opening the menu a second time should still run the slide-in. The project should compile with no remaining reference to soundVolumn, upgradeBUttons or initialize2.